The game test classes each reset shared game state in their own way before reaching the cover screen. Some leave flags such as pause or help set from an earlier test, some skip the fixed random seed, and waits differ. Tests then depend on run order and on chance. Every test should start from the same clean, repeatable cover screen.

Right now the startup is copied into four test classes. MenuTests has a private ToCover that clears four GameState flags but never sets the random seed, and it waits 2 seconds. PlayTests seeds the random generator, clears only sIsUsingLevelSelection and sIsShowHelp, and waits 2 seconds. EndOfLevelTests seeds and clears only sIsShowHelp. InPlayTests clears four flags but not sIsPauseButtonClick. None of them clears every flag, so a pause click or help screen left by one test can break the next, depending on which runs first. I'm moving a single protected ToCover into GameRun and having all four call it.

The shared version sets Random.seed to 1, clears sIsUsingLevelSelection, sIsPaused, sIsShowHelp, sIsCallUrgentAirSupport and sIsPauseButtonClick, starts LoadingScene, and waits 3 seconds. I picked the longer wait so the slower callers still have enough time, which means the menu and play tests now wait 3 seconds instead of 2. Each caller keeps its own PlayerPrefs calls and sets them before ToCover, so the loading scene reads them. To check the change, the full suite should pass in any order.